In GameSaveLoad.SaveOwnItem, the local string that builds the owned-item save is called `text`, which says nothing about what it holds. The codebase is being cleaned up for readability, and this name should say that it holds the serialized "type:count" pairs. Nothing that is saved should change.

SaveOwnItem walks SAVEDATA.data.item_own and builds a string of Key:Value pairs. It puts a comma before every pair except the first, based on whether the accumulator is still empty. It then stores the result in PlayerPrefs under SAVEDATATAG.ITEM_OWN. The accumulator's name, `text`, is generic. The comment above the method already calls the content "type:count" pairs joined by ',', so `pairs` fits the comment and the data. The same kind of cleanup is going on elsewhere in the project, for example renaming isCangGO and MaxCount in the lucky-spin code.

This is a rename only, and all four uses inside the method have to change together. The separator logic, the key name and the output format stay exactly as they are, so existing saves and whatever loader parses ITEM_OWN are not affected. I am not switching to a StringBuilder or string.Join here, because that would mix a behaviour-relevant refactor into a pure rename. A test that saves a known item_own dictionary and checks the stored string, for both an empty dictionary and several entries, would pin down that the output is unchanged.